Across the SDK's API wrapper methods, results are stored in a throwaway local (often named r or returnmodel), sometimes followed by stray blank lines, and then returned. This clutters simple pass-through methods. Each method should return its result directly, with no change in behaviour or public signatures.

In this file, the recharge methods build a parameter dictionary, pass it to HttpPostClient.sendPostRObject with a URLConfig endpoint, wrap the result in RechargeAlipayReturn or RechargeReturn, assign that to a local r, and return r. The local adds nothing: it is never inspected, logged or reused. The same pattern appears across the other API classes (QuotedPriceReturn, WhiteIPReturn, SignatureReturn, BlackIP, SMS and ApiKey calls). Some keep a blank line before the return. Some return the raw ReturnModel through a returnmodel variable.

I'll return the constructor call or the sendPostRObject result inline. Evaluation order and the returned object are identical, so callers see no difference and the signatures don't change. I'm not adding null checks or reshaping the wrapper classes, since that would change behaviour in what should be a pure tidy-up. I'll apply this consistently in every API file that uses the pattern, then check the other classes still build. Existing tests, if any, should keep passing unchanged. A test for this would only need to confirm that each method still returns its typed wrapper around the post result.